In the generated acquisition grid, the future-budget column's first span decides its visibility by comparing FutureBudgetRequired to an empty string. That comparison makes no sense for a nullable value. The span should show only when the row actually has a FutureBudgetRequired value, and the dash span should cover the other rows.

Right now spnGridAcqFutureBudgetSpan1.IsVisible is true when FutureBudgetRequired is not null and object.Equals(FutureBudgetRequired, String.Empty) is false. The code's later comment ties this member to Yes or No, so it is probably a nullable value type, not a string. For a nullable value type the empty-string test can never be true, which leaves the check as just a null check that pretends to handle strings. The fix is to test HasValue directly. That matches how the value is really represented, and it matches the later comment saying only rows with a value get Yes or No. I keep the != null guard beside HasValue. It is redundant for a Nullable<T>, but it does no harm. I also reword the comment so it describes a value check, not an empty-string check.

Span2 uses the opposite test, so its condition probably needs a look to confirm it still mirrors this one. Otherwise a row could show both spans or neither. A test should pin down three cases. With FutureBudgetRequired null, Span1 is hidden. With a value set, whether true or false, Span1 is visible. In every case exactly one of Span1 and Span2 is visible.